The shared interop layer mixes the audio renderer's native bindings in with the general declarations for the audio and video links and their frames. The renderer should be declared separately so the link and frame bindings no longer carry it, while existing renderer callers keep working unchanged. Separately, several runtime and Win32 helpers (WideCharToMultiByte, _CxxThrowException, the exception_ptr copy and destroy helpers, __std_exception_copy, _invalid_parameter_noinfo_noreturn) are imported from the engine's native library rather than the system libraries that provide them.

Right now this file declares WinAudioRenderer as an explicit-layout struct with a byte at 0x3C. It has private cdecl imports for IsStarted (returning a one-byte bool), Start, Stop and GetAudioConfiguration. That last one fills four ints, which the wrapper copies into an AudioConfiguration as channels, sampleRate, sampleFormat and alignment. Each wrapper pins `this` with fixed. PInvoke also carries WinAudioRenderer_Create, which takes an endpoint id as char*, and WinAudioRenderer_ReceiveAudioPacket, which takes a renderer and an IntPtr packet. That ties the renderer to the core link bindings.

I plan to take the struct out of this file and the two entry points out of PInvoke, and make PInvoke partial. That way another file can add the renderer members under the same class name, and call sites such as PInvoke.WinAudioRenderer_Create stay as they are. The other option is to keep everything here and exclude it with conditional compilation, but that leaves the bindings tangled together. Wherever the renderer ends up, it has to keep the same names and signatures: cdecl, U1 bool marshalling on IsStarted, the 0x3C field, and the four-int configuration order. The PInvoke summary comment should also stop listing the renderer. I still need to check every user of WinAudioRenderer so that none of them breaks.

Module1's imports currently name MelralixNative. The native library probably doesn't export these functions, so I'll point each one at its real provider. WideCharToMultiByte comes from KERNEL32, _CxxThrowException and __std_exception_copy from vcruntime140, the exception_ptr helpers from msvcp140, and _invalid_parameter_noinfo_noreturn from ucrtbase. Their calling conventions stay as they are. A test should check that the build still compiles against the renderer API. It should also check that WideCharToMultiByte resolves and returns a nonzero count for a valid conversion.